The tool that tags the features of a drawing view and builds the hole-location or centre-position table next to it has stopped working. The method calls helpers for placing tags, inserting and positioning the table, finding or making a sheet's metric view, and recognising hole callouts and toleranced frames, and those calls no longer line up with anything usable. I need the tool working again, with the same behaviour: tags, a table titled correctly (with the TED suffix when it applies), the three-column layout when hole sizes are already called out, and a marker-note cleanup that never deletes notes that have leaders.

The method resolves the view's axes (rx, ry, rz), collects datum planes and origins, builds rows and cells for the table, and then calls a series of names: TagFeatures, AddTable, TableInside, AddSheetMetricView, SongMarker, ViewIsometric. It also carries two large inline predicates, one for hole callouts that decides whether cols drops to 3 and one that sets hasTed, which rely on HoleCircles, Combined, TolAttrs and normal_of. As far as I can trace, these names don't resolve to anything that fits how the method uses them. The table logic lives elsewhere now, so this method has to be wired to it. Further down the method there are probably uses of a model-to-view mapping and a datum-matching step that also lack definitions. I still need to check exactly where those are called.

I don't want to rewrite every call site. Instead I'll put the shared state into one TagTable object built right after the cells are filled. It holds ctx, doc, drw, v, tools, rows, ids, holes, holeRadii, letter and cells. Then I'll declare small local functions with the names the method already uses, each forwarding to that object. That leaves the long body of the method as it is and keeps the change easy to review. SongMarker simply becomes the table letter. The two predicates move onto the object as IsCountedHoleCallout and IsTabledTolerance and get passed straight to Any(). I'll also add the local M, which maps a model point into the view's axes using rx, ry and rz, and MatchDatum, which adds a datum letter to fromLabels when its plane matches and the letter isn't already there.

Order matters because some of the state only exists later in the method. tabledPlanes must be assigned before the tolerance check runs. total, cols and title must be set before AddTable, because the title depends on hasTed and cols may have just become 3. rows and cells are lists held by reference, so any later changes to them are still visible through the object. I'll keep the try/catch around both annotation scans so that a failing annotation still can't abort the table.

The metric-view lookup used ViewIsometric to read the view's orientation name. I'll call DrawingViewTool.OrientationName instead, which I expect returns a string for any view. If it can return null, the IndexOf call would throw, so that needs a check.

The marker-note cleanup has a real type error. It cast the result of GetLeader to object[] and treated a zero-length array as "no leader". GetLeader on an annotation reports whether a leader exists, probably as a bool. GetLeader is negated directly in the new line, so it returns a bool, and C# does not allow `as object[]` on a bool, so that check does not compile at all. Negating GetLeader directly restricts the deletion to notes without a leader, which is what the comment intends.

A test should cover several cases. A view with holes gets tags and a table titled "HOLES - LOCATIONS FROM …". An existing diameter callout that matches a hole radius within tolerance switches the table to three columns. A toleranced frame on an untabled plane adds the TED suffix. A failed insert still returns the placed tags with a null table. In the cleanup pass, a marker note with a leader must survive while a leaderless one is removed. Finally, an existing isometric view on the new sheet should be reused rather than duplicated.